On a shared device, the port's properties do not take the shared-device assignment into account when deciding whether they can be edited. A port property belonging to another assignment can still be edited. Properties of the port should respect the shared device's restrictions by default. Individual properties should still be able to opt out where editing must stay possible regardless of the assignment.

The port class creates its property adapters through the base class's CreatePropertyAdapter and CreateEnumPropertyAdapter. Those base helpers take an ignoreSharedDeviceAssignment argument. For the port, I want the shared device's restrictions to decide editability unless a property explicitly says otherwise. I could pass that argument at every call site, but that scatters a negated flag everywhere and is easy to get wrong. Instead I'll add private overloads with the same names in this class. They take a checkEditable parameter that defaults to true and forward to the base with ignoreSharedDeviceAssignment set to !checkEditable. Existing calls in the class then pick up the check without edits, and the rare exception reads positively. The plain overload has no default for readOnly or priorityNumber, while the enum one defaults them to false and 0. I'll mirror how the callers use each.

The helpers are typed on IConfigBase, so I'm widening SetPortAttributes and related code to accept IConfigBase instead of IConfigObject. Tests should check two things on a shared device. A port property outside the assignment is read-only. A property created with checkEditable false stays editable.